A ReAcct formula in which only some accounts carry dimension text does not expand correctly. An example is "[1122]|<dims>-[2203]". The account without dimensions is handled as if its whole bracketed token were dimension text. Because of that, its account number and its empty dimension set are both recorded wrongly. Such a formula should give the same expanded Acct calls as the version where every account lists the same dimensions: the bare account takes each dimension combination of the first account. Users write mixed formulas like this, and today the results come out wrong.

In three places the code walks arrayDimeInfosInAcctNumber and gets the account token by splitting each item on "]|[", taking the first piece, and appending "]". It then removes that token from the item to leave the dimension text. This works when dimensions follow, because the split cuts off the closing bracket. For a bare item such as "[2203]", the first piece already ends in "]", so appending gives "[2203]]". That string never matches in Replace, and the whole item becomes the "dimension" text. The dictionary-building loop then records the wrong key with the wrong value.

The smallest fix is to trim any trailing ']' from the first piece before adding one back. That normalises both shapes to "[2203]" and leaves the dimensioned case as it is. I could instead branch on whether the item contains "]|[", but that would mean repeating the same branch in all three loops. The trim handles both cases in a single expression. The two later loops already Trim '|', so a bare account now produces an empty dimension string.

In the first loop, the comment says the dimension text is removed from the formula so the regex can find plain bracketed tokens. With an empty strOriDimeInfo there is nothing to remove, and calling Replace with an empty old value would probably throw. So that loop should skip such items.

Whether the bare account then inherits the first account's combinations depends on the expansion code downstream. I still need to check that it treats an empty entry that way. The test should pin this down: analysing the ReAcct formula with dimensions only on "[1122]" should return exactly the same Item1 as the formula with dimensions on both accounts.